The job tests cover recruitment and capture, but several everyday behaviours still have no test at all. Nothing pins down clerics healing their allies, slowed enemies walking at half speed, the timed mana passive from a search, the Auto whip toggle, mana regeneration and the digit counters, the full win flow with points saved, the volume hotkeys, the settings saved on leaving the search screen, or the 16:9 letterboxing. Any of these could regress without notice. I want each one covered by an end-to-end test that drives the real game the way a player would.

The test class already has the Play harness. It can start a game, set wave and enemy state through GameSystem, wait, press buttons, click, send keys, and read sprites and texts. So each missing behaviour can be a separate Fact that plays the game and then checks state. I prefer that to unit-testing the game classes, because the bugs I care about live in how the pieces fit together, and the existing tests in this class work the same way.

For the cleric, wave 9 spawns an enemy of kind 2. I drop its HP to 100 and wait up to 3.1 seconds for the first heal, which should leave it at exactly 115. The same enemy then gives me a walking test. It should move 4.5 units in half a second. After I set enemy info slot 3 to 6, the slowed state, it should move 2.25. I allow a 0.2 tolerance because frame timing makes exact positions fragile. The search passive test starts with search 3 owned and mana at 0. It checks that there is no EFmana effect at 9.5 seconds, that one appears within the next second, and that mana then reaches 5. Checking both sides of the boundary pins the timer, not just "eventually".

Auto is a toggle, so the test checks that the au child goes active and inactive. While Auto is on, one second should bring the hero's HP into 89–92, a range because hit timing can shift by a frame. While it is off, HP must not change.

The counters test needs a small harness fix first. Play.Sprite reads the sprite's name directly. A counter digit that is blanked, such as a leading zero in the I counter, has no sprite, so the helper would throw instead of reporting it. I make Sprite return "none" when there is no sprite. A small Digits helper then collects the sprite names for a prefix and a count. After one click the mana reads 29 with st sprites across six M digits. Once it regenerates to 30, a short wait should show the three M digits in the st2 set. The I, K, H and Mu counters are checked at the same moment.

The win test loops ten clicks, setting the hero's HP to 1 before each. It checks that Complete appears on the ninth click, that rGend is 1, and what the result screen says, including 1人 and 210 points. It checks that a later message replaces the title text, and that two clicks lead to SampleScene and then TTTT with rWAIT at 0. The important edge is persistence, so I restart through Example.Start on the same folder and expect rSPoint and rSPointMAX to both be 210. The search-screen save test follows the same pattern. It buys BU0 with 100 points, lowers BGM, and presses BACK. The restart must restore search 0, 90 points, a max of 100, cost 20 and BGM 0.9, and the SESystem BGM source must really play at 0.9. Checking only the stored field would miss a load that never applies the volume.

The volume test steps each channel: A lowers BGM, D raises it, S and W handle SE, and Z and X handle voice. It checks the ONRYO text, which should clear after about a second, and that the audio source follows the value. The camera test resizes to 1280×1024 and then 2560×720. It asserts the exact viewport rects, one letterboxed top and bottom and one pillarboxed at the sides, so any change to the 16:9 math shows up.